The network service profile group's methods for writing to and reading from the NetworkServiceCfg block are full of casts that do nothing. The block already has that type, and the port is already a ushort. These casts clutter the code and hint at conversions that never happen. Clean them up without changing how the block is read or written.

In both the method that writes settings into the block and the method that reads them back, the code casts containerBlock to NetworkServiceCfg before using it. When writing the port, it also casts this.Port to ushort. The read side assigns containerBlockService._Port straight to this.Port with no cast. That only compiles if the two types already line up, so Port is probably a ushort. containerBlock is probably declared as NetworkServiceCfg already, so the first cast is an identity conversion too. I drop both casts and keep the plain assignments. I keep the byte casts on the 1/0 flag expressions, because the conditional yields an int and the cast is needed there.

Edge cases: if containerBlock's declared type is wider than I think, removing the cast would not compile, so the build confirms the assumption. Behaviour should stay the same. A round-trip test should pin that down. It sets ServiceEnabled, Port and WhiteListActiv, writes them to a block, reads them back, and checks the values match, including a port near ushort's maximum.